In FindKeysByBoundryKeys, the local variables holding the vertical edges of the selection rectangle are named the opposite of what they hold. The one called bottom ends up as the rectangle's top, and the one called top ends up as its bottom. The doc comment has to warn readers about this. Please make the names match their roles and drop the warning, without changing which keys the method selects.

The method finds the facing edges of two keys. The horizontal pair takes the smaller of the two Right edges as the left bound and the larger of the two Left edges as the right bound. The vertical pair takes the smaller of the two Bottom edges and the larger of the two Top edges. Each bound then grows outward by half a key: the first ones shrink by half of k1's size and the second ones grow by half of k2's size. The result goes to Rectangle.FromLTRB. That call passes the variable named bottom in the top slot and the one named top in the bottom slot. The horizontal names are already right; only the vertical pair is crossed. That is why the summary comment admits the names don't match.

I want to swap the two vertical names everywhere, not move the arguments in the FromLTRB call. Swapping the argument order would change the rectangle. Renaming keeps every computation identical, including which key's half-height goes into which bound and the min/max choice for each. So the min-of-Bottoms value, reduced by half of k1's height, is still the top argument. The max-of-Tops value, increased by half of k2's height, is still the bottom argument. With the names honest, the apology in the doc comment can go.

Since behaviour should not move, the useful test pins down the output of FindKeysByRectangle for a few key pairs. I'd cover keys in the same row, keys stacked vertically, keys placed diagonally, and the pair given in both argument orders. The selected sets should be the same before and after the rename. Nothing outside this method needs to change.